In RespinRiches, a spin that triggers a respin does not carry the respins through by itself, and the coin bookkeeping goes wrong around respins and popup bonuses. The trigger should be paid once. Its respins should run on their own with no new bet, and pressing Spin during them should only stop the reels. Afterwards the game should take normal bets again. Diamond and time-bar bonuses should reach the player's coins so the displayed gold matches the server.

Right now the data layer reads `respin` as a single number and stores it in V_RespinNum. It never learns how many respins there are in total, and it has no flag saying whether we are in a respin at all. The existing popup test says so: with no opener, the screen cannot spin during a respin, and only an alert follows the data-layer spin. Diamond bonus (m_IconColl) and TimeBarBonusAll are parsed but probably never credited to m_LvDB, so the local gold drifts from GameServer.Server.Coins.

I'll read respin as "remaining_total", with the trigger counted in the total. I'll set V_Respin and V_IfRespin from whether the attribute is present, so a missing attribute clears the state instead of leaving old values behind. m_NowMission.RespinAll will come from the total. The bonuses will be credited with F_ChangePlayerPointOnly when parsed. The animation stays with the popups, so gold is not counted twice. The spin flow still needs a look: the trigger should start the respins itself, Spin during a respin should only stop the reels, and no bet should be taken until V_RespinNum reaches -1.

The new screen test checks this through request counts. After the trigger there should be two spin requests, and three once the respins end, even though Spin was pressed in between. The server and GoldNum should then both show $50,025: one bet paid, 125 won on the last respin. The next normal spin should make a fourth request and bring gold to $49,925. The popup tests will also check that server coins equal V_GetNowPoint after the first diamond bonus and the time-bar bonus close.